The view-model Mode enum has several names for the same "adding a new record" state: Add, New, Create, Insert, InsertMode and ADD. Screens pick different ones, so one screen may set a mode under one name while another code path checks a different one. We want a single, consistent name for add mode used everywhere, so new-record detection behaves the same across dialogs, including the company dialog.

The company dialog decides it is creating a company by comparing Mode against Mode.Add in three places. It picks Resource.Company_Title_New as the title, passes the flag into _inquiriesQuotesOrdersService.PopulateBlockRelations, and passes it into _financialsViewModel.Initialize. Elsewhere, the same idea appears as Mode.New, Mode.Create, Mode.Insert, Mode.InsertMode and Mode.ADD. Likewise, Mode.Display and Mode.View both seem to mean view, and Mode.Existing and Mode.Edit both seem to mean edit. I haven't confirmed whether these are aliases of one underlying value or distinct values. If they are distinct, a caller that sets one spelling while the dialog checks another would quietly treat a new company as an existing one. Either way, the duplication invites that mistake.

I am collapsing the add-mode names into a single AddNew member and moving every caller to it, rather than keeping aliases. Aliases would preserve exactly the ambiguity that causes the problem. In this file, that means replacing Mode.Add with Mode.AddNew in all three comparisons, without changing what each branch does. The remaining add-mode callers across Admin need the same rename, and the Projects caller needs Mode.Existing renamed to Mode.Edit; any other file still using an old name will probably fail to compile once the enum is trimmed, which helps find them. A test should open the company dialog in add mode and check three things: the title is the "new company" resource, and the add-mode flag reaching PopulateBlockRelations and the financials Initialize call is true. In edit mode, that flag should be false.